Running the editor's test suite on a developer machine leaves that person's real editor state changed. If the application data folder for the editor already exists, the tests overwrite the saved settings and the recent-files list and never put them back. Only a folder that did not exist beforehand gets cleaned up. Backup copies made when a GIF is saved also land in whatever folder the user last worked in, and one test removes them by hand. After a test run, the user's settings, recent files and folders should be exactly as they were before.

Right now EditorFixture records two things: whether the "Animated Gif Editor" folder under ApplicationData existed, and whether the "animatedgifeditor" folder under the temp path existed. Its Dispose deletes each folder only if the folder was absent at the start. That works on a clean machine. On a machine where the editor has already been used, the app data folder is there, so nothing is cleaned. Whatever the tests wrote into "Animated Gif Editor.config" and "recent.txt" is left in place of the user's own content.

I will have the fixture read both files into memory when it is constructed, storing null for a file that does not exist. Dispose then keeps its current rule: if the folder was new, it deletes the whole folder. If the folder was already there, it writes each saved file back byte for byte, and deletes any file that did not exist before. Restoring exact bytes is simpler and more faithful than going through the settings API, and it also covers recent.txt, which is not a setting. File.Delete does not complain about a missing file, so the null case needs no extra check. I will also pull the two folder paths into static fields, since they are currently spelled out twice each.

The second problem is the backup copy made on save. It goes into the last used folder, so a test that saves a GIF drops a file into some real directory. The save test currently handles this by deleting the path in _lastCopyOfFile, twice. A cleaner fix is to point AppSettings.AnimatedGifLastUsedFolder at the per-test _dir in the EditorTests constructor. Backups then fall under the directory the test already removes, and those manual deletes can go. Changing that setting is probably written through to the config file. That is one more reason the fixture has to restore the config and not just ignore it.

Because backups may sit in a subfolder of _dir, the per-test Dispose must clear read-only attributes recursively. It does this now only for top-level files. A read-only file deeper down would make Directory.Delete fail, and the save test does mark the GIF read-only at one point. I will switch the enumeration to search all directories.

There is one edge case to watch. If a test creates the app data folder while the folder already existed, restoring only those two named files leaves any other new file behind. I think that is acceptable for now, since these are the files the editor is known to write. To verify, I will run the suite with a populated settings folder and then compare the config and recent list. In the save test, the backup length assertion and the final delay check ({20, 20, 30, 40}) must still pass without the manual deletes.